Writing the module configuration to the controller has no reliable recovery path. If the controller drops off partway through, a failed register should be written again once the user chooses to retry. If the user cancels from the main window instead, nothing further should be written, so the controller keeps its old value. Without this, a retry can leave a half-written configuration, or a cancel can be ignored.

WriteConfig pushes the edited IndataConfig values after ReadModConfig has loaded them. When a register write fails, it puts up Frm_Rewrite. I need to confirm how the retry answer reaches the write loop. If the failed register is not written again, the last value sent is lost. I also need to check how Main.BtnCancel and CancelFlag are read during a write, so that a cancel actually stops the remaining writes and does not get overwritten or ignored. Both are flow changes inside the write routine rather than new API. The fix is to loop on the failing address until it succeeds or the user gives up, instead of moving on or starting the whole batch over.

The tests have to pin down two behaviours. In the retry test I set two adjacent thresholds, 发电过压阈值 = 280 and 发电欠压阈值 = 190, and stop the controller. A 50 ms timer waits for Frm_Rewrite to become visible, restarts the controller and clicks BtnRetry. WriteConfig must still return True, and both registers must end up holding 280 and 190. That shows the failed register and the one after it both land. In the cancel test I press BtnCancel before writing. WriteConfig still returns True, and the register must keep 270, which I take to be the simulator's starting value.